Two local names in the alignment and hit-test code are misleading, and that makes the logic harder to follow and review. In the align handler, the flag that says whether the front or back picture box is being redrawn is called `isFirst`, which suggests an ordering rather than a side. In the hit test, the rectangle built from the drag start and end points is called `sSetter`, which says nothing about what it is. I want both renamed to say what they hold, with behaviour left exactly as it is.

In the align handler, the code picks the data list, selection list and bitmap from whichever picture box is in use. If it is `pbImage`, the front-side data is used. Otherwise the back-side fields `_lstDrawData_back`, `selItem_back` and `_bmp_back` are used and the flag is set to false. That flag is then passed to `_draw.DrawItemsRect` so the redraw knows which side it is drawing. The comment already describes it as telling the redraw "which side", but the name `isFirst` does not match that meaning. Renaming it `isFront` makes the name, the comment and the use agree. I will update the comment as well so it does not refer to a name that no longer exists.

In the overlap check, a `RectangleF` is built from `sp` and `ep` as the box swept by the mouse. Each empty branch rules out one way the item can lie outside it, and overlap is reported only when none of them applies. `sSetter` is an unclear name for that box. `selRect` reads naturally in each comparison against `d.PosX`, `d.PosY`, `d.Width` and `d.Height`.

This is a rename only. Every comparison, every bound and the `DrawItemsRect` call keep the same operands in the same order. Both names are local, so the only thing to check is that every use in the two methods is renamed, which the compiler will confirm. Nothing outside these methods should depend on them, but a project-wide search is cheap. A test should show that aligning items on the front and on the back still redraws the correct side with the selection marks. It should also show that a drag selection still picks the same items as before.